The store's upgrades page can be opened in several ways: through the page-open entry point with page 2, through the "Upgrades" button, and through the "ArmorUpgrade" and "GlovesUpgrade" tab buttons. Each path repeats the same four steps to put the page in its starting state. Because the steps are copied, the paths can drift apart if one is edited and another is not. The page should behave exactly as it does today, opening on the armour or gloves tab with tier 1 selected, but from one shared place.

Today the four-step sequence sits in four places in StorePageHandler. The steps are: set isArmorPage, call ChangeArmorGlovesPage, call SetSelectedGloveAndArmor, then OnSelectUpgrades(1). The four places are the page-open method when i_PageToOpen == 2, and the "Upgrades", "ArmorUpgrade" and "GlovesUpgrade" branches of the button handler. Three of them set armour to true and only "GlovesUpgrade" sets it to false. Apart from that flag the copies are identical, so the duplication is pure copy-paste. A change to how a tab is entered, such as a different default tier, would have to be made four times.

I'll pull the sequence into one private method that takes a bool for armour versus gloves and runs the same calls in the same order. Parameterising on the flag covers all four call sites, including the gloves case. A separate helper for each tab would still leave two near-copies. Leaving the tier fixed at 1 inside the helper matches every current caller, so adding a tier parameter now would be speculative. The order matters: isArmorPage has to be set before ChangeArmorGlovesPage and SetSelectedGloveAndArmor, which probably read it. The helper has to keep that ordering.

Nothing else should change. ActivateParentBasedOnSelection(2) still runs first in the page-open and "Upgrades" paths. updateTextValues still runs after the button handler's if/else chain. The existing comments about starting on the armour tab with tier 1 still hold. A test should open the upgrades page through each of the four routes and check three things: the armour/gloves flag, which tab is visible, and that tier 1 is the selected upgrade. It should also check that only "GlovesUpgrade" ends up on the gloves tab.